The institute detail page has misleading and vague names. The e-mail helper is called HandleEmailApplicationAsync but is synchronous and returns void. The contact handler holds the institute's apply options in a variable called StrArray, and the e-mail body passes through a throwaway local. The wanted outcome is names that say what the code does, consistent with the tutor and college pages, with no change in behaviour.

Today HandleEmailApplicationAsync reads CrossMessaging.Current.EmailMessenger and builds an EmailMessageBuilder addressed to m_Institute.Email with an empty subject. It copies CBResource.EmailContactBody into a local Body before passing it on, then sends the message. The "Async" suffix is wrong because the method is a plain void with no await, so callers may think it can be awaited. In Contact_ClickedAsync, StrArray says nothing about its contents, which are m_Institute.ApplyOptions. With more than one option it feeds DisplayActionSheet, with exactly one it becomes the action directly, and otherwise the else branch runs. I am applying the same renames on the tutor and college pages, so the three pages stay consistent.

I rename the method to HandleEmailApplication rather than making it truly async, because nothing in it needs awaiting and the call sites use its result nowhere. I rename StrArray to Options and pass the resource string straight to Body. Every reference has to move with the renames, including the call in the JobOptionEmail branch. I should search the project for any other caller of the old name, probably in XAML or code-behind. Nothing observable changes, so tests should pin down the existing behaviour. With zero, one or many options, the page should still resolve the same action, and choosing e-mail should still send to the institute's address with the resource body.